The visual SQL builder does not compile against the current shared libraries. Its join-link control and the forms around it refer to join kinds and database dialect values by names that the shared enumerations no longer use, and even disagree among themselves (a full join is called "All" in one place and "Full" in another). I want the builder to build again and behave as before: the same inner, left, right and full joins, the same old-style outer-join markers for SQL Server and Oracle, and the same menu and dialog behaviour. This matters because the builder cannot be shipped or tested until it compiles.

Today the link control builds its join expression in GetLinkExpr. It takes a reverse flag, a special-notation flag and a dialect. For SQL Server it writes "*=" or "=*", and for Oracle it adds "(+)" on the optional side. A full join gets no marker at all. The rest of the control keeps m_LinkType in step with the popup menu, the link dialog check boxes, the arrowheads in the drawing code and the reverse link between the same two tables. All of that logic is correct. The problem is only that it names EnumLinkType.Inner, Left, Right and All, and TDSN_TYPE.Other, SqlServer, Oracle and Standard. The enumerations in Garrevex.Data and Garrevex.Common do not define these names the way the code expects. The forms around the control show the same drift: one uses EnumLinkType.Full, others use TDSN_TYPE.mssql, sybase, oracle and PUBLIC. So the code uses names that no longer line up.

The fix I want is a rename that keeps the behaviour. The join kinds become InnerJoin, LeftJoin, RightJoin and FullJoin. The dialects become DSN_OTHER, DSN_MSSQL, DSN_ORACLE and DSN_SYBASE. I could add alias members to the shared enums instead, but that spreads the confusion into the shared code and leaves two spellings for one meaning. Renaming the call sites keeps one vocabulary across the builder.

The Standard dialect needs thought. GetLinkExpr currently folds Standard into SqlServer before it branches. Probably no member of TDSN_TYPE matches Standard, so I drop that remap rather than invent a value for it. I should still check whether anything passes a "standard" dialect into GetLinkExpr. If something does, that value now falls through the switch with no marker, which is a real behaviour change and has to be decided on purpose. The no-argument overload passes DSN_OTHER, so it still writes only the operator.

The edge cases need the mappings to stay exact. Parse must still map 0 to InnerJoin, 1 to LeftJoin, 2 to RightJoin and 3 to FullJoin. Any other value is still cast straight through. In the reverse-link update, the checks run one after another, and each check reads the t.LinkType the previous step may have changed. A mechanical rename keeps that order. It must not swap Left and Right anywhere. The mirrored menu handlers depend on this: the handler for table 2 turns Left into Full and Inner into Right, and the handler for table 1 turns Right into Full and Inner into Left. The arrowhead conditions with Is_Right have the same mirroring. A full join still gets no marker in either dialect.

Outside this control, the other forms need the same renames. These are the main form's inner-join count and reverse-link pairing, and the dialog that parses WHERE clauses and has its own DSN checks. The main form also needs SubQuery in place of SubSelect. One spot needs care: the main form's PUBLIC node check. I plan to make it DSN_ORACLE, but the comment ties it to PUBLIC, so I should confirm that Oracle is the dialect really meant there. I also want to clean out the unused using directives.

A test should drive the builder end to end against MariaDB. It should put two related tables on the design area, tick columns, join them, and check that the generated SELECT runs and returns the expected rows. It should also pin down GetLinkExpr for each join kind, both reversed and not, under DSN_MSSQL and DSN_ORACLE, and confirm that FullJoin gets no marker. Finally it should check that Parse round-trips 0 through 3, and that toggling the two table options moves m_LinkType through inner, left, right and full as described.